The spa salon tests drive the tools by fetching each tool component and calling its begin-drag and end-drag handlers by hand with a null pointer event, with no pointer position set and no frames run. So they skip the player's script commands and do not act like a real finger. The player's only drag command begins and ends in one step, so a test cannot check anything while a tool is still held. Tests should be able to press on a tool, check its effects mid-drag, move, pause and let go, all through script commands.

Today the spa tests keep a small Tool helper that looks up the component under "Canvas/Tools/" and then call OnBeginDrag, OnDrag and OnEndDrag on it directly with null. That skips everything the player's "drag" command does: setting Input.mousePosition, setting mouseHeld, and running a frame after each point. The pause test even mixes both styles. It uses "press 540 1200" to get a pointer position, then calls the sponge's handlers by hand, then "pause". The tests only work because the tools happen not to dereference the event. Where a tool reads the mouse position at drag start, they get whatever was left from before.

The tests reach around the player because its Drag is all-or-nothing. It begins, walks the points, sets mouseHeld false, ends the drag and runs a frame, all in one command. Nothing lets a script stop between begin and end, and that is exactly the state the shower, face mask, tanning cream, steamer, bandage and cucumber assertions need to see. "move" only sets the mouse position and "release" only clears mouseHeld, so neither reaches a drag handler.

So I am splitting Drag into two parts. "hold" resolves the target, remembers it as the held object, sets the first point, begins the drag and walks any further points a frame each, then returns with the drag still open. "release" clears mouseHeld and calls OnEndDrag on the held object, if there is one, then forgets it. "move", while something is held, also calls OnDrag, so a held tool follows the pointer the way the old per-point loop did. "drag" becomes hold followed by release, so existing drag scripts keep working. One difference: the end no longer runs an extra frame. The PointerEventData becomes a single field reused across holds instead of a new one per drag. I considered a "begin"/"end" pair that names the target each time, but tracking the held object matches how a pointer works and keeps "release" target-free.

On edge cases: "release" with nothing held still just lifts the mouse, as before. Holding again without a release simply retargets. The cucumber test relies on that, holding twice to show the second slice before one release. In the pause test the sponge is now held from 100 100 to 540 1200 and then paused, and the later "move", now to 580 1200, really sends OnDrag to the paused sponge. That makes the check that nothing gets painted stronger than before. For the tweezers, the old test only fired OnEndDrag; a full "drag" to 300 300 begins and ends it, which is closer to real use and should still leave "Stop" as the last trigger. I still need to check that the coordinates I pick for each tool do not land somewhere that changes its behaviour. The tanning cream and bandage positions are probably chosen away from the face for that reason.

With every call going through Do, the Tool helper in the spa tests has no users left, so it goes. At the same time the harness is being made to start from a data folder that does not exist yet, with the player creating it the way persistentDataPath always exists. The slip tests therefore create the folder before writing images into it. That is separate from the drag work, but it lands alongside it.

The tests should pin down the mid-drag state. The shower's water and sound play and the eye closes while held, and stop once released. The mask overlay and tanning cream angle show only while held. The steam runs while held. The bandage and cucumber slices are visible only while held. During a pause, moving the held sponge changes no painted pixels, and the sponge goes back to 100 100.